The progressive rendering toggle on the form does not reach the 3D view. Setting the form's property only updates the button and a stored field. Meanwhile the getter reads ProgressiveRender from the current 3D view, so the value just set isn't read back. Setting it should apply to the current view.

Today the setter compares the value with btnControlProgressiveRendering.Checked. Only when they differ does it do its work. It detaches the CheckedChanged handler, sets Checked, reattaches the handler and stores the value in _ProgressiveRender. The getter ignores that field and reads ProgressiveRender from the current 3D view, which the setter never touches. So a set changes the button and the field, and the next read returns whatever the view already had. The existing comment even admits the two can differ.

The fix is to push the value to App.GetCurrent3DVIZDesignView().ProgressiveRender on every set. I'm deliberately doing that outside the equality check. The button may already show the value even though the view does not, for example after switching views. That case still has to sync the view.

The button update and the handler detach stay guarded as they are. I'm keeping _ProgressiveRender but rewording its comment. One thing I still need to check is whether GetCurrent3DVIZDesignView can return null when no view is open.

A test should set the property and confirm the current view's ProgressiveRender matches and the getter returns it. It should also set the same value the button already shows and confirm the view is still updated.